The access check on this alcabalas page, and on the similar rentas and coactiva pages, runs only on the first GET. Postbacks never re-check the user's permission. Every request, including postbacks, should enforce the Acceso.TieneAcceso rule and redirect to /noautorizado.aspx when it is denied.

Right now Page_Load reads Session["usuario"], calls Acceso.TieneAcceso with Request.Url.AbsolutePath and redirects to /noautorizado.aspx, but all of that sits inside the !IsPostBack block. A postback to the page never reaches the check and goes straight to event handlers. That is the gap. I'll hoist the user lookup and the TieneAcceso call above the IsPostBack test. The first-load work stays in the block: LlenarTabla, LlenarAno and the rest.

A shared base page or module could do this once. For now I'll keep the existing per-page pattern and apply the same move to every page that has it, so the change stays small. Response.Redirect with its default end-response behaviour probably stops processing, so a denied postback shouldn't run handlers; that's worth confirming. A missing session converts to 0 and should be denied. A test should post back as an unauthorized user and expect the redirect.